Parallel line series views are not recognized as displayable objects. Code that handles displayables, such as drawing pipelines and visibility handling, cannot treat them the way it already treats other views. They should declare the displayable contract so they take part in those code paths.

The abstract base `_BaseLineParalleSeriesView<TDefinition, TOwnerView, TData, TPointView>` derives from `_BaseParallelSeriesView` and implements the generic `ILineParalleSeriesView<TPointView>`. It does not declare `IDisplayable`. Several other views are being given `IDisplayable` in the same round: the stock point views, the symbol Cartesian point views and the treemap point view. Anything that checks for or queries `IDisplayable` would therefore probably miss parallel line series, even if the members exist on the class or its base. I am adding `IDisplayable` to the class's interface list and not to the `ILineParalleSeriesView<TPointView>` interface. That keeps the interface contract unchanged, so `IRankflowFlowView` and its other implementers are not forced to take it on.

I still need to check that the members `IDisplayable` requires are already present through `_BaseParallelSeriesView` or this partial class. If any are missing, they must be supplied here or the class will not compile. A test should confirm that a concrete line parallel series, such as the rankflow flow view, casts or queries as `IDisplayable` and is handled by the displayable path.